Address headers like To or Cc are split into recipients on every comma. A quoted display name that contains a comma, such as "Doe, John" <john@example.com>, is therefore broken into bogus recipients. The header should yield one address per real recipient, keeping quoted names intact.

Today the address list parser splits the header value with a plain comma Split, using RemoveEmptyEntries and TrimEntries. It then runs each piece through StripDisplayName and drops empty results. The Split has no notion of quoting. A quoted display name like "Doe, John" <john@example.com> turns into two fragments: the first has no angle-bracket address, and the second carries a stray quote. I want a small scanner that tracks whether it is inside a double-quoted string and only splits on commas outside quotes. Inside quotes, a backslash skips the next character, so an escaped quote doesn't end the quoted string.

The scanner should keep the old behaviour by trimming each piece and dropping empty ones, so inputs like "a@x, ,b@y" still give two addresses. An unterminated quote swallows the rest of the value as one entry. That is acceptable here. A backslash at the very end of the value just moves the index past the end and ends the loop, so it doesn't overrun. I'm not handling comments or angle-bracket nesting, since quoted commas are the practical case. Tests should cover a quoted name containing a comma, an escaped quote inside a name, plain comma-separated addresses, and empty entries.